The barcode printer settings window still carries two public static read-only properties that return the saved label printer name and label size. They look unused, and each rereads the settings file on its own. They should go, leaving the window's behaviour unchanged, so the class is easier to read.

In BarcodePrinterSettings, Drukarka and Rozmiar each read PlikUstawien (drukarka_etykiet.txt next to Program.StartupPath) with File.ReadAllLines. Drukarka returns the first line, or "" when the file is missing or empty. Rozmiar parses the second line with Enum.TryParse and falls back to enumRozmiarEtykiety.E52x38. Rozmiar has a subtle edge: TryParse writes default(enumRozmiarEtykiety) into r when parsing fails, so a bad second line does not keep E52x38. I don't need to preserve or fix that quirk if nothing calls these getters. This is the same kind of tidy-up as dropping the unused dane field in ZalveroListaProduktow and the ignored return value of CheckInstance.

Before deleting, I need to search the whole solution for BarcodePrinterSettings.Drukarka and .Rozmiar, including any label-printing code that might read them. If a caller exists, it would have to read the file itself instead, so the search decides this. PlikUstawien stays. I still need to check that the constructor or the save code uses it, or it becomes dead too. The check is a clean build, plus opening and saving the settings window so the file keeps its printer-then-size line format.